The showdown ranks strong hands wrongly. A wheel straight (A-2-3-4-5) beats a six-high straight. A flush of six or seven same-suit cards goes unnoticed. A straight flush is never reported. A full house built from two sets of trips is missed. High-card hands are decided by the lowest card instead of the highest. Players see the wrong winner or the wrong "won by" label. I want these hands detected and ranked by their highest cards, with tests covering each case.

The verifier in another file has several faults that together produce these wrong outcomes. The combined hand is never actually sorted, because the result of OrderByDescending is thrown away. The high-card path sorts ascending, so it takes the lowest card first. The flush check demands exactly five cards of a suit, so six or seven are missed. The full-house search accepts only a group of exactly two cards, and the quads or full-house check tests repCount2 where it should test repCount3. The ace-low straight list is built low to high, so the wheel compares as ace-high. Nothing checks for a straight flush before quads.

I am fixing those in the verifier. I also want this test file to pin the behaviour down compactly. Building every card with C(CardType.X, SuitType.Y) would make six two-player scenarios unreadable, so I am adding a small string parser. It takes text like "As 2d" and looks up the value and suit by index. It writes ten as T so each card token is two characters. I am keeping the Showdown helper and the Seat helper as they are.

The test is table-driven. Each case gives two hands, a board, the winning seat index and the expected wonBy label. The cases are:
- A wheel against a six-high straight.
- A flush of six same-suit cards against three of a kind.
- Two flushes decided by the top card.
- A straight flush against a flush.
- A full house from two trips against one with a lower triple.
- A board with two pairs where the kicker decides.

The assertion message includes the hands and the board so a failure says which case broke. The label strings have to match what the verifier reports, including "Straigh Flush" as it is spelled there.